The debit-note printing part of Facturacion declares a large block of shared document-header fields (customer, dates, payment amounts, tax bases) that the other print layouts also read. Shared print state should not be declared inside one layout's file. Separately, the layouts wrap the header font size setting in a string-to-number conversion. Output for every layout must stay the same.

Today this file's class-level block declares dozens of StringBuilder fields, such as clinti1, cii1, FechaEmite1, FechaVence1, NdocAfectado1 and MonedaSe, and Double fields, such as montoSub, the B1–B4/I1–I3 bases and their tercero twins, and LocalTaxIGTF. The other layouts in the partial class use several of them, including FechaEmite1, clinti1, cii1, tili1 and FechaAfecta1. Because the class is partial, they should be declared exactly once, in a shared place. Only MontoApagar1 stays declared here. Before removing the rest I need to confirm that every one is still declared exactly once elsewhere in the class, or the build breaks on undeclared or duplicated members.

In the same pass the layouts drop Val() around Plt_Opciones(47) when building the header Font. The layouts already do arithmetic and numeric comparisons on Plt_Opciones, so its elements are probably numeric already, and Val only adds a round trip through a string. A non-numeric value would fail differently, either as an implicit conversion error or, with Val, as a size of 0. A test should print each layout and check that header font sizes and field values look as they did before.